The dungeon menu test for winning a floor checks the stage-clear text and the coins. It does not check that the floor's experience reaches the user or that the floor is marked cleared on the server. A separate battle test covers those points and overlaps heavily with this one. Fold both checks into the menu test so one test covers the whole win.

AFloorWonShowsItsLootCoinsAndExpInTheStageClearThenTheWorldMap enters a floor and wins the waves. It asserts the reward overlay, the WIN phase, the "Stage clear" title and the message "Loot: coin x50\nCoins: +63\nExp: +30". It also checks that coin rose by 63. The message claims +30 exp, but nothing checks that ServerCom.user.accumulativeLevelExp actually moved. Nothing confirms the server recorded the clear either. The battle test TheLastWaveBeatenWinsTheFloorsLootAndExpAndTheWorldMapComesBack checks those things, but it repeats the same win flow, so I'm folding its assertions in here and dropping it.

The tricky part is the cleared flag. The state may already mark floor 0 as cleared, and then asserting true would prove nothing. So before winning I set GameServer.state["world"]["floors"][0]["cleared"] to false, the same way the battle test did. I also record exp alongside coin. After the win, the test should pin exp + 30 on accumulativeLevelExp and require the cleared flag to be true. The rest of the test, tapping through to the world map, stays as it is.